The tests find the world map's cell at a position in two separate ways: a private helper in one test class and an inline lookup in another, both passing an always-true filter. I want one shared lookup that finds the cell the way a unit's node blocker does, so walkability assertions check the cell the game actually blocks.

Right now one test class has its own private `Cell` helper that calls `PathFinder.Instance.GetClosest(position, x => true)`. Another test, the one checking that a stopped hero holds its cell, repeats the same call inline before asserting `Walkable` is false. Both copies pass a hand-written always-true filter, which is probably not how a unit's node blocker looks up its node. If the two lookups differ, a test could inspect a different node than the one being blocked. I'll put a single `Cell` on the shared test base, next to `SceneGold` and `ForgetSettings`. It will call `GetClosest(position)` with no filter, so it follows the blocker's lookup. Then I'll delete the private copy and make the inline call use it.

The edge case I need to check is the unfiltered overload. If its default constraint skips unwalkable nodes, the hero test's `Walkable == false` assertion could never hold. So I still need to look at what `GetClosest` without a filter does before I rely on it. The existing garrison and hero tests should keep passing unchanged. That shows the shared helper finds the same cell the blocker holds.